Saving a measurement currently forces every caller to pass the text of a patient selection box, even where no such box or text exists, such as code that saves on close or with a known file name. Callers should be able to save with just the form and still get the same result.

Today SaveFile takes the form and cmbPatText as its two required arguments, and everything after them is already optional. The function returns False early while another save, a load or scotoma drawing is running. Callers that have no patient combo text must invent one. Code in the same build, probably the close and auto-save path in Form1 and the new start-up code, wants to call SaveFile with only the form. I will make cmbPatText optional with an empty-string default. I prefer this to adding a second overload because one signature keeps every existing positional call compiling unchanged and does not create two entry points that could drift apart.

The edge case is what an empty cmbPatText means inside the body. That still needs a look. It should behave like an empty selection, so the patient prompt or PatientenName decides, and it must not produce a file with an empty patient. A test should confirm that SaveFile(frm) behaves exactly like SaveFile(frm, ""). It should also confirm that existing calls that pass a real text give the same result as before.